The character event that fires whenever a status is applied, or whenever an existing status gets a new adder, has the unclear name `ecn`. Code that wants to react to any buff on a character should subscribe to it under the readable name `AnyBuff`, with the same behaviour.

Today `Character` raises `ecn` in several places. When a status `s` is non-null, it invokes `ecn` with the character, the attacker and the status. After `s.SetStatusAdder(attacker)`, it invokes `ecn` again. In the other partial class file, when `baseStatus` exists and its `StatusAdder` differs from the attacker, it updates the adder and raises `ecn` as well. Every call site null-checks the field first. The event itself is fine. The problem is that nobody can tell from the name what it means. So I rename it to `AnyBuff` and leave the arguments and the firing conditions exactly as they are.

I have to change both the null check and the invocation at each site. If only one of them changes, the code won't compile or it checks the wrong field. The declaration and any subscribers elsewhere have to be renamed in the same step, and I still need to look through the project for stray uses of `ecn`. The inline comments above these lines still mention `ecn`, and I leave them untouched. A test should subscribe to `AnyBuff` and check two things: that it receives (character, attacker, status) when a status is applied, and that it fires again when the adder changes.